Tapping an open encounter on the map starts its mission on the server, but the player never sees the battle they are about to fight. After the tap, the encounter's battle preview window should appear. It should show a usable fight button and list the enemies that the episode's template troop defines, so the player can judge the fight before starting it.

Today the tap flow stops once the server has activated the mission. The test only checks that "tortuga_2" becomes active with the "harbour_fight" episode and is registered under "sc_region_1". Nothing opens an EncounterWindow for that episode. Its enemies would have to come from the battle template's troop, and I probably need to resolve the active episode to its template and then to the troop's heroes. I want to do this after the server confirms the mission rather than optimistically on tap, so the preview reflects real server state. How the window is opened and fed its data in the map code still needs a look.

The test extends the existing fact. It waits until mission activation, then polls with runUntil for up to 5 until the EncounterWindow exists. It reads the private fightButton and enemiesList fields through the Fields helper. It asserts that the button is active and that the list's view model holds exactly one hero, named "gunner". That pins down both that the window appears and that its data comes from the template troop, not some default.